The type that describes the four-sided padding of group nodes and labels has unclear member names, and so does the type itself. Anyone who supplies group insets through the insets data provider, or reads them back, cannot tell which value is the top, left, bottom or right side without tracing how the layout code uses each one. This makes it easy to mix up sides and hard to review code that depends on them. The type should be called Insets and expose Top, Left, Bottom and Right, while layout results stay exactly the same.

Today the padding type is `Xhml`, and its sides are `Qhmh`, `AhmR`, `GhmG` and `EhmP`. In this class, `p2()` asks the graph for the provider under `LlQv.TlQ2` and casts the value for `yA3J` to `Xhml`. If that value is null, it builds a new one from the `ajMF` of a `DAvm` corrector. The static `b(...)` computes label insets from the label layout, the node size and the label box. The four accessors `Dj2b`, `Uj2i`, `aj2M` and `Xj2N` each forward one field of `Xj2k()`, which returns the `YA3t` field.

The names are the whole problem. Nothing in them says which side is which. I can only recover the meaning from use. The consumers subtract `AhmR` from an x coordinate and `Qhmh` from a y coordinate. They add `EhmP` to a right edge and `GhmG` to a bottom edge. So `Qhmh` is the top, `AhmR` the left, `GhmG` the bottom and `EhmP` the right. The fallback in `p2()` passes them to the constructor in that same order, so the constructor takes top, left, bottom, right. Every reader has to redo this work, and a swapped pair would change layouts without any compile error.

I could wrap the existing type in a readable adapter, or add helper accessors beside the old fields. Both would leave two vocabularies in place. An adapter would also break the casts on values taken from the data provider, because users put instances of this type into that provider. Renaming the type and its four members in place keeps one type. The provider casts keep working with the new name, and no conversion is needed anywhere.

The rename must not change behaviour. The constructor order stays top, left, bottom, right. I have to keep every call site passing its arguments in the same positions, including the long expression in `b(...)` and the border insets built with zeros on one side elsewhere. The mapping in this class becomes `Dj2b` to Right, `Uj2i` to Left, `aj2M` to Bottom and `Xj2N` to Top, which matches what each accessor returned before. The null checks stay as they are: a missing provider or a null value still falls back to the corrector, and the default still has all four sides at zero.

Many other files use the type. The group fitting and size code, the border and channel code in the orthogonal-style router, and the group bounds code all read the sides. The conversion helper `gqw7.a` returns the type as well. They all have to move to the new names in the same step, or the build breaks. Public signatures such as `p2()` and `Xj2k()` change their return type, so any external code that declares variables of the old type needs updating. It probably also needs a note for users.

Tests should pin down three things. First, the constructor maps its four arguments to Top, Left, Bottom and Right in that order. Second, `p2()` returns the provider's value when one exists and the corrector's values otherwise. Third, the insets computed by `b(...)` and the accessors land on the expected sides. A layout run on a graph with asymmetric group insets should give the same coordinates before and after the rename.